LogAccumulator can let two threads into Flush and Accumulate at the same time. Those methods lock on the statements list, and ResetAccumulatedState replaces that list, so a waiting thread can enter on the old list. Statements and counters can then be corrupted or lost. Flush and Accumulate should truly exclude each other.

Today Flush and Accumulate both take lock (logStatements), and ResetAccumulatedState assigns a new list to that field. Its own summary says the problem outright: a thread already blocked on the old list instance can get in while another thread holds the monitor of the new one. That breaks mutual exclusion around logStatements.Add, the numberOfStatements and sizeOfAllStatements updates, and the Count check in Flush. The cause is locking on a mutable field whose reference changes, not the locking itself.

I could stop reassigning the list and call Clear instead. But the reset probably hands the old list to listeners or writers, so reusing the instance could change what they see. A dedicated private readonly object statementsLock keeps the reset as it is and gives one monitor that never changes. I'll switch both lock sites to it and rewrite the ResetAccumulatedState summary to match. Any other place that locks on logStatements still needs a look. A test should run concurrent Accumulate and Flush calls and check that the statement count and total size match what was logged.